The test files' header comments and some [Fact] annotations refer to "job N" numbers, such as colours (job 6) and fills to brushes (job 7). These are work-tracking labels that mean nothing to a reader of the code and will go stale. They should be dropped so each comment describes only what the tests cover.

The header comment of ColorTests opens "Colours (job 6) and fills to brushes (job 7)". The rest of that comment is useful: the colour format 0xAABBGGRR, the Deck.Theme values, the fill styles and the master's bg1/tx1 mapping. Only the job numbers are noise. They point to an outside breakdown of work that the code has no link to. The same pattern appears in the other test files. ChartTests has "job 9/10/12" in its header and as trailing comments on [Fact]. FillTests, GeometryTests and OpenXmlLookupTests also carry job labels in their headers.

I'll remove the parenthesised labels and keep each sentence readable, so "Colours and fills to brushes." Where a label is the whole comment, as with the "// job 9" after [Fact], I'll drop the comment entirely. I won't reword anything else. The theme values and colour-order notes stay exactly as they are, because they describe what the tests rely on. This is comment-only, so behaviour doesn't change and no new test is needed. A build and the existing test run are enough.